The CDP service code still reaches into the SbsApiWrapper assembly and refers to the operation result as a type nested inside BackupImageSets. We want the service to build and run without that dependency, with the result of increment generation being a service-level type.

Right now this file imports SbsApiWrapper and uses the result type as BackupImageSets.OperationResult. It compares the return value of BackupImageSets.Instance.GenerateIncrement() against its Canceled member to report BaselineCanceled when the operation is a baseline. The plan is for OperationResult to live directly in the TalviVel.Cdp.Service namespace. That makes the nested qualification stale, and the SbsApiWrapper using probably serves no purpose here any longer. Dropping the using is better than keeping it for later. If it stays, the assembly reference stays too, and the point is to stand on our own hosting, which now goes through a ServiceBase that opens a WCF ServiceHost.

The fix is to retype the local and the Canceled comparison as TalviVel.Cdp.Service.OperationResult and delete the using. The cancel-handling branches must keep reporting the same conditions. Every other caller of GenerateIncrement, and anywhere else that names BackupImageSets.OperationResult, still needs a look. A build check is the main test. Beyond that, a canceled baseline should still raise BaselineCanceled.